The load dialog has three tabs, each with a grid: dead loads, live loads and snow. Only the first tab's grid comes up correctly. When the user opens the live-load or snow tab for the first time, its grid shows the raw column names instead of the Japanese headers. Extra columns that should be hidden are visible, and columns can be sorted even though they should not be. On the snow tab the item column can also be edited. All three grids should show the intended headers, widths, hidden columns and read-only item column on whatever tab they sit.

Right now SetGrid assigns DataSource and then loops over dgv.Columns. The loop sets each column's HeaderText and Width, turns off sorting, and hides any column past the header list. The constructor then marks the snow grid's F_Item column ReadOnly. This works for the grid on the visible tab. A DataGridView on a tab page that has not been shown yet does not keep those settings, though: its columns are built again when the tab is first displayed. Whatever the loop applied is then gone, and the rebuilt columns have default headers, sorting, visibility and editability.

The obvious fix would be to re-run the setup in the tab's SelectedIndexChanged event. That ties the grid to the tab control, and it still depends on the timing of the rebuild. A better hook is DataBindingComplete, which fires each time binding produces the columns. So SetGrid will subscribe a handler that applies headers, widths, sort mode and visibility, and it will subscribe before assigning DataSource so the first binding is also covered. The snow grid's ReadOnly on F_Item also has to live in a DataBindingComplete handler, attached before SetGrid runs. Because the handlers fire on every rebinding, the settings are simply applied again each time, and doing so repeatedly does no harm. The comment in SetGrid should say why the work is done there.

A test should show the form and select each tab in turn, pumping messages after each switch. For each grid it should collect the visible columns' header text, with a marker for read-only columns. It should check the three expected header sequences exactly, including the snow tab's item column being the only read-only one.